When special price levels apply, sale lines that do not get tiered pricing (not base unit "A" or not zk_flag "1") keep their price but end up with a zero amount in the calculation. Their amount should be price times quantity, so totals come out right. The input dialog should also be released once used.

In the pricing loop, a line only goes through the tiered calculation when its unit_type is "A" and itemInfo.zk_flag is "1". That branch adds up tmpPrc slices into tempDecimal and then sets sale_prc to tempDecimal divided by item_qty. Every other line skips the branch, so tempDecimal stays zero, which the comment even says. Whatever reads tempDecimal after this block probably treats it as the line amount, so those lines count as nothing. I'll add an else branch that sets tempDecimal to sale_prc times item_qty and update the comment to match. I'm leaving sale_prc alone for these lines rather than sending them through the tier logic, because the rule is that only base-unit discountable items are tiered. I still need to check how tempDecimal is used downstream.

Separately, frmIE is shown and its result read, but it is never disposed. I'll call Dispose on it after the input handling finishes, on every path inside that block.

A test should check that a non-tiered line's amount equals price times quantity, and that tiered lines keep the amount they get today.